The XmlStore project no longer compiles against the updated shared libraries. Enum members such as the byte-count size property type have been renamed. Unqualified references like Common.Utils are also ambiguous now that new namespaces are imported. Size properties must still display as formatted file sizes.

This override checks whether a property is the size type. A null value stays null, and any other value is parsed with long.Parse and passed to GetFileSizeString; other types fall through to base.GetPropertyString. The check uses PropertyType.SizeByteProperty, which the current BusinessLogic PropertyType enum probably no longer has, since other code in the project now uses ShortText, Note and MultipleChoice. I switch the check to PropertyType.Size. The call goes through Common.Utils, and inside Talnelio.DE2.XmlStore that can bind to Talnelio.DE2.Common, which the project also uses, rather than Talnelio.Common. I fully qualify it as Talnelio.Common.Utils, the same fix used in the exporter classes, instead of adding an alias here.

Behaviour should stay as it is: null stays null, and non-integer values still throw from long.Parse. A test should check that a Size property with a byte count gives the formatted string, that a null value returns null, and that other property types still take the base formatting.